Three things go wrong in the word and level logic. A letter with no weight (-1) is sometimes shifted by the wrap as if it had one, so it is no longer skipped in the weight sums. The coin reward overflows when every letter of the word is already open. And the per-game state is reset on the way to level select or the map, when it should be kept then and also on finish. Rewards and state should stay correct in all three cases.

In both weight loops, each letter's weight comes from GetWeightByLetterValue and is wrapped by Alphabet.Length - 1 whenever it is below word.StartGenNum. A weight of -1 means "no weight", but whenever StartGenNum is above -1 it is wrapped before the -1 check runs, so the check no longer sees it. I'll leave -1 alone in the wrap condition in both loops, so the later check skips those letters again. Running the -1 check before the wrap would also work, but a guard in the condition keeps each loop's shape as it is.

In the coin calculation, GetMaxWeightLetter(w, w.GetOpenChars()) leaves out open letters. When all are open it returns int.MinValue and delta overflows. The natural fallback is to count the whole word again, with the one-argument GetMaxWeightLetter(w), so a fully open word pays like an untouched one. The comment describing the overflow should be updated to say so. A test on MILL should pin this: with all four letters open, three stars should land in the same 350–525 range as with none open.

ResourceManager_OnChangeGameProcess joins its two clauses with ||. The whole test is false only for FinishLevel, so ResetForNewGame also fires on SelectLevel and Map. Joining them with && resets only when the new process is none of SelectLevel, Map or FinishLevel, which is what the two clauses spell out. Whether reset behaviour elsewhere leaned on the old result still needs a look.